The QGIS symbology export still reads a feature layer's old `IntrasisLayer` flag, which is being renamed to `ZentafenLayer`. Both the unique-value and class-breaks paths should use the new flag, so the export builds again and still resolves attribute names from the datasource.

In the symbol conversion, two places check `featureLayer.IntrasisLayer && !string.IsNullOrEmpty(datasource)`. One builds the categorized renderer categories. The other handles a `ClassBreaksSymbol`, where `QGisUtils.CheckUseAlias(datasource, clsSymbol.Field, clsSymbol.AliasField)` picks `_attr`. The layer property is probably being renamed to `ZentafenLayer` in the entities, in line with the project's naming. If it is, these references would not compile. I swap the name in both conditions and keep the datasource check and the alias logic exactly as they are, so the attribute chosen stays the same.

I'll search the whole solution for any other `IntrasisLayer` references, including serializers and tests, and leave the comments that still say "Intrasis" for separate wording. Other helpers are becoming extension methods in the same sweep, but that does not affect these lines. A test should pin down that a flagged layer with a non-empty datasource still chooses the alias field when `CheckUseAlias` allows it, and that an empty datasource skips that path.